The replace tool form does not build: its mappings grid declares and creates its plain text columns with a type that does not exist in Windows Forms, and the dropdown column the form already uses is not defined anywhere. I need the form to compile and the mappings grid to show its Old Event, Value and new-value columns, with the handler column picked from a dropdown list.

CreateTableStyle builds a DataGridTableStyle for the "Mappings" table. It declares colhand2, colhand1 and colNewValue as DataGridTextColumn and creates them with that type. DataGridTextColumn is not a Windows Forms type; the classic DataGrid's text column style is DataGridTextBoxColumn. So these declarations cannot resolve, and the form fails to build. The fix is to use DataGridTextBoxColumn for all three. MappingName, HeaderText and Width are members of DataGridColumnStyle, so "OldEvent", "OldEventValue" and "NewHandlerValue", and the widths of 100, 40 and 40, carry over unchanged. Adding them to GridColumnStyles in the same order keeps the style order tied to the DataTable column order, which the comment says AutoSize depends on.

The colComboBox column also needs a real class, since the form names a type that does not exist yet. I will build it on DataGridTextBoxColumn and not on the bare DataGridColumnStyle. The text column already paints and sizes cells, so I only need to override Edit, Commit, Abort and ConcedeFocus. A ComboBox is shown over the cell while it is edited, and a committed selection is written straight into the row. To test this, I will build the project, open the form and check three things: the four headers appear in order, choosing from the dropdown updates that row's value, and leaving the cell hides the list.